When materials are pruned to the referenced set, the resulting array can end with null entries. This happens when a referenced ID matches no material in the array. The pruned list should contain only materials that were actually found, so later code never meets null slots.

Right now the pruning step allocates newMaterials with referencedMats.Count slots. It then copies every entry of Materials whose ID is in referencedMats, advancing newIdx. The comment assumes each referenced ID names exactly one material. If a referenced ID has no matching material, fewer slots get filled, and the trailing entries stay null. Those nulls end up in Materials, and downstream consumers probably dereference them. The guard is referencedMats.Count less than Materials.Length, and that guard doesn't rule this case out.

The simplest fix is to keep the allocation and shrink the array to newIdx when it falls short, using Array.Resize. That is cheaper than switching to a List and keeps the structure intact. A two-pass count-then-copy would also work, but it adds noise. If two materials share a referenced ID, newIdx could exceed the allocated size, so I'm tightening the comment to say "at most one". A test should check that an unmatched reference produces a shorter array with no null entries.